Unity Ads never initializes on the Google Play build because the ads proxy still checks for the old Android build platform, so players there get no ads. The proxy also reports readiness to APIManager through a call that no longer matches the readiness API. Both need fixing.

Today the proxy's init checks `GameManager.Instance.buildPlatform == BuildPlatform.Android` before it calls `Advertisement.Initialize` with the Android game id. The build platform enum now uses `GooglePlay` where `Android` used to be, so this check has to follow. The Facebook proxy changes its `case` label the same way. Otherwise Android users never initialize ads. The iOS branch stays as it is.

The readiness report is the second problem. `APIManager.APIReady(this)` is probably now declared to take a success flag and a message. This proxy has no failure path of its own: it reports ready on every platform, even where no ads are initialized. So I pass `true` and an empty string rather than invent an error state. I'll still check the other callers of `APIReady`. A test should confirm that a `GooglePlay` build initializes with `UNITY_ADS_GAMEID_ANDROID`, and that `APIReady` fires with success on other platforms.